Several start-up and purchase paths in the SDK misbehave. If a game's handler for the initialized event throws, the step that decides whether the app is blocked never runs, so the trial-end screen never appears. A start-up error, such as no network or a failed request, shows an empty label instead of readable English. Discount badges are overwritten whenever the price target updates. After the backend accepts a store receipt, the purchase is treated as done without asking the backend for the app's state again.

The wanted outcome covers all four. The block screen appears whatever a listener does. Start-up errors show words. A badge keeps its own content. The backend's status alone decides whether the game unlocks after a purchase.

Today `OnInitialized` raises `InitializedEvent` first, then initializes localization, then starts the session event, and only then calls `CheckIsApplicationAvailable`. Any exception from a subscriber unwinds past the availability check. A game with a buggy listener therefore gets no block at all, not even the trial-end one. That decision should not depend on outside code behaving well. I'll keep the order but put the check in a `finally`, so it runs whether the listener, localization init or the session event throws. The exception still propagates to the caller after the check. Catching and swallowing it would hide the game's bug, so I prefer this. The new test subscribes a throwing listener, adds the SDK and screens, waits for initialized and menu open, and expects exactly one `Block.TrialEnd`.

The start-up errors come from `Start`, which checks `NetworkAvailable` before anything has loaded localization. Until now the tests only checked that the error label carried the right `TextLocalization` key, such as "start_error_no_network". With no strings loaded, the visible text is probably blank. At the very top of `Start` I'll load the English already on hand, meaning the stored download or else the bundled resource, without any backend request, since at that point the network may be down. `LocalizationController` already has a fallback path that does exactly this, so a small public entry point that points at the English file and reuses it is enough. The tests should now assert the rendered text: "No network connection. Please connect to the internet." and "Could not reach the server. Please try again later."

`FNUIApiGrab.Awake` subscribes both `FullGamePrice` and `DiscountBadge` to `FullGamePurchaseTargetUpdated`. A badge therefore gets rewritten with whatever the price handler writes. Only the price label should follow the purchase target, so the subscription narrows to `FullGamePrice`. The billing test adds two badges, one with a Text and an Image and one with only an Image. After start-up it expects the first badge's text to stay empty and its Image to stay disabled. The image-only badge checks that a missing Text component does not break anything.

`SendAndroidPurchase` and `SendIOSPurchase` call `ok` as soon as the purchase endpoint answers successfully. The client's purchased state should instead come only from the backend's status. On success both will start `GetAppStatus(ok, fail)`, so `ok` and `fail` follow the fresh status read. Both platforms need the same change, or they would drift apart.

The billing test then pays for the next purchase and clicks buy. It waits until "Log: SyranexAPI:api/app/status:Status Code:200" appears twice, once at start-up and once after the purchase. It expects exactly one line in purchases.jsonl, and `Api.IsPurchased` still false because the test backend keeps the game locked. It also expects the buy button and trial-end text still active.